On the cargo quote forms, the port of loading (POL) and port of discharge (POD) combo boxes do nothing when the user leaves them. Whatever was typed stays as it is, and there is no follow-up check or handling on exit. The port fields should respond when focus leaves them, consistently across all the quote screens. Users type ports freely, for example as pinyin or English names or three-letter codes, so this handling matters.

In this designer file, UCEPOL and UCEPOD are UltraComboEditor controls. The designer sets their location, name, a gray italic NullText hint such as "如：SHANGHAI(采用拼音或英文)", and their appearance. No Leave event is wired for either one. Because of that, focus can move off a port field without any code running. Whatever the user typed is never checked or normalized at that point. I want handling on leave, because a typed value only makes sense once the user has finished with the field.

I'll subscribe UCEPOL.Leave to UCPOL_Leave and UCEPOD.Leave to UCPOD_Leave, placed next to each control's other designer settings. The sibling forms that use the same hint texts get the same handler names. The forms with the "英文或拼音" hint use UCEPOL_Leave and UCEPOD_Leave instead, so I keep each form's own naming. These handlers must exist in the code-behind or the form won't compile, so I still need to check the partial class. A test should tab out of each port box, both empty and with text entered, and confirm the handler runs for each.